In the CFNRule serialization and deserialization code, the local variables for the text writer and reader have names that are misleading or unclear: the StringWriterUTF8 instance is called `ms`, which suggests a memory stream, and the StringReader is called `cd`. Readers of this hash-sensitive two-pass serialization have to stop and work out what these objects are. The variables should have descriptive names, with behaviour and output left exactly as they are.

The serialize method builds a StringWriterUTF8, serializes the rule once to get the text that gets hashed, then locates the `<HashBlock>` section and computes the hash. After that it assigns the hash to `rule.Hash` and serializes again into a new StringWriterUTF8 to produce the returned string. Both passes store the writer in a variable called `ms`. The deserialize method wraps the input text in a StringReader named `cd` and passes it to XmlSerializer. Neither name says what the object is. `ms` reads like a MemoryStream, which is misleading, because the object is a StringWriterUTF8 and the comment around it talks about a StringWriter. `cd` has no clear meaning.

I'm renaming them `writer` and `reader`. They are locals, so nothing outside these methods can depend on them. I'm keeping the existing lifecycle as it is, with Close followed by Dispose and the single variable reused across both serialization passes. Moving to `using` blocks or splitting the variable in two would also be reasonable. But the hash depends on the exact text each pass produces, and I want this change to stay purely cosmetic so it cannot affect that output.

Every use of each name has to be updated, including ToString, Close and Dispose on both passes, so that no reference to the old names remains and the file still compiles. A useful test is a round trip: serialize a rule, check the hash embedded in the output, and deserialize it back. The output should match what it was before the rename.